In the refinement stage, a flagship studio with portrait photography turned on can tick the children's-version box and then export selected good slices or refined pieces. The export does not treat the order as a children's order. It builds the customer name the portrait way, so it looks for the wrong photos. A children's order whose photos are not imported should get the usual "此单未导片" notice from both export buttons.

Both export handlers in RefinedRepairFormMain enter the children's branch when chkKidsVersion is checked or the business type is 儿童版. Inside that branch, though, IsPortrait wins over everything else. With portrait mode on, StrCustomName is built from the "男/家姓名" and "女/宝姓名" cells, even when the operator has explicitly ticked the kids box. The photo lookup for a children's order therefore probably searches under a name that doesn't match how those photos are stored. So the "not imported" case isn't reported as it should be.

I'll make the explicit tick override portrait mode: the portrait naming applies only when IsPortrait is true and chkKidsVersion is not checked. I'd rather not change IsPortrait itself, because it probably drives other behaviour in the form. A 儿童版 installation that leaves the box unticked keeps its current portrait behaviour. The same condition sits in two handlers, one per export button, and both need the fix.

The test logs in as 旗舰版 and sets IsEnablePhotoEdition to true, which probably feeds IsPortrait. It marks the order as a children's order (Ord_Type '1') and as shot. It ticks the box through OnClick so the checked state actually toggles, then opens the order's row and clicks btnExportSelectedGoodSlices and btnExportRefinedPiece. It expects exactly two messages containing "此单未导片", one per button.